The private backing field for the increment event in the parameter-state-key class is named `k`. That name tells a reader nothing about what it holds, which makes the event plumbing hard to follow. It sits next to clearly named fields like `keyUp` and `keyDown`. Please give it a descriptive name that matches its purpose. Behaviour must stay exactly the same.

The class declares a private event field `k` of type `IncrementEventHandler`. It sits next to `keyUp` and `keyDown`. Two sets of add/remove accessors use it. One set is marked with `MethodImplOptions.Synchronized` and combines or removes delegates with `Delegate.Combine`/`Delegate.Remove`. The other uses `+=`/`-=` on `this.k`. `RaiseOnIncParam` null-checks `k` and invokes it with the sender and `IncrementEventArgs`. The only issue is the name: `k` is unclear, while its siblings read naturally.

The fix is a pure rename to `increment`, applied in the declaration, both accessor pairs and the raise method. That leaves the public event surface and its semantics untouched. I am not restructuring the duplicated accessor pairs or switching the raise to a copied local or a null-conditional call. Those would change behaviour or thread-safety characteristics, and this task is naming only. The field is private, so no other file should reference it. Reflection by field name is the one thing that could break, and that is probably not used, though it is worth a quick search. The compiler will catch any missed reference. A test only needs to confirm that a handler subscribed through either accessor still fires once when `RaiseOnIncParam` is called, and stops firing after it is removed.